Every startup, the weapon upgrade screen throws away the player's saved equipment and rebuilds the same two default units from a hard-coded string. Whatever the player equipped is lost on the next launch. Saved equipment should be loaded when it exists, and the two default units should appear only on a first run with nothing saved.

At startup the manager reads playerEquipStr and playerBackpackStr from PlayerPrefSec. Right after that it overwrites playerEquipStr with a literal describing two Chassic_T5 units with Turret_TB_Cannon_T1 turrets. Only then does it call StrToEquipList. The loaded equipment value is therefore never used. The comment above the literal even describes this as intended, which looks like leftover debug seeding. The backpack string is not overwritten, so only equipment is affected.

The smallest fix is to keep the literal as a first-run default and assign it only when the loaded string is null or empty. I use string.IsNullOrEmpty because GetString probably returns an empty string for a missing key, though I should check how PlayerPrefSec behaves. Deleting the literal outright would leave a new player with no units. Moving the default into a GetString default parameter would depend on an API I haven't checked. I also need to update the comment so it matches the new behaviour. A test should cover two cases: with a saved equipment string present, StrToEquipList gets that string; with none saved, it gets the two-unit default.